The application builds every path to its support, image, flag and helper files by joining a folder variable (DirSupp, DirAppc, DirWork, DirPhot) to a name that starts with a backslash. Backslashes work as separators only on Windows. On any platform that separates paths with forward slashes, these paths do not resolve. The heading colour file then fails silently, the flag and lock image lists throw, and the help program cannot be found. The paths should resolve on any platform and still work on Windows.

Today this module forms paths by plain string concatenation. Examples are `DirSupp & "\acrodata" & ".txt"`, `DirAppc & "\flags\" & …`, the lock PNGs, the lock/unlock button images, and the help executable. Windows accepts the backslash, but on a forward-slash system the whole thing becomes one file name containing backslashes. The failures differ by site. The heading-colour reader sits in a Try with an empty Catch, so it just stops recolouring. The flag loop and the lock image list have no Catch, so a missing png throws straight out. ShowHelpPage swallows launch failures, so help silently does nothing.

The smallest change that fixes every site is to switch the literal separators to forward slashes. The Windows file APIs accept `/` as a separator, and the result then also works where `/` is native. Path.Combine is the obvious alternative. But many sites build a name across several fragments, as in `"\flags\" & Flag_Name(n) & Flag_TLA(n) & "16.png"`, and rewriting all of them as Combine calls would touch far more than needed. I keep the concatenation style and change only the character. The folder variables themselves probably have no trailing separator, since every site prepends one. I should check how they are initialised, because a trailing backslash there would leave mixed separators.

This is not confined to this module. The same pattern exists in the image-grab form (imgfactors.xml, the hand cursors), in another part of Module_Functions (impexpkp.ctx, the TechLog name, the tick and cross menu icons), in the photo archive form, and in the printing code. All of them get the same treatment. Code that splits paths rather than builds them needs more than a character swap. MaintainLocalThumbnailCopies uses `InStrRev(imgfile, "\")`, which would break once returned paths carry `/`. That calls for a small helper that finds the last separator of either kind, and I need to search for other InStrRev or Split calls on `"\"`. File names with spaces, such as "DRARATIA Help5.exe", are unaffected. So is the `@` substitution in the help arguments.

A test should confirm that the flag ImageList, the lock ImageList and the lock button images load from DirAppc on both Windows and a forward-slash platform. It should check that the heading colours are actually applied from acrodata.txt, not skipped by the empty Catch. It should also check that the thumbnail folder walk extracts the correct file name after the last separator.